The synchronization step enum lists its steps out of step with how a synchronization actually runs: resource upload comes after data upload, and projection after restore. Progress reporting should follow the real sequence, so the declared order needs to match execution order.

Right now SynchronizationStepType declares UploadData before UploadResources and Restore before DataProjection. The mapper that translates library steps now sends CollectLocalResources and PushResources to UploadResources, and CollectLocalData and PushData to UploadData. So resources are handled before data, and the enum order contradicts that. Restore is set through SetSpecificSynchronizationStep when a valid backup exists, so it is a special jump and not a normal forward step. It fits best at the end, after DataProjection. Anything that ranks or advances steps by declaration order, probably the progress logic behind MoveToNextStep, would report the wrong sequence. I'll reorder the members rather than add explicit numeric values, and state in the doc comment that, apart from None, the order is the run order.

Reordering changes the underlying integer values. I still need to check that nothing persists, serializes or compares these steps as raw numbers, and that no switch or lookup table depends on the old positions. A test should assert that the steps a normal run goes through have strictly increasing ordinals. It should also check that the library-to-step mapping sends the resource steps to UploadResources and the data steps to UploadData.